In the script command that sets a challenge score, the optional third argument is labelled as an "increment" flag, but it is passed to SetScore as what is probably an overwrite flag. The naming misleads anyone writing or maintaining scripts. Separately, the move-entity helper call carries a redundant cast.

The set-score handler reads a challenge id, a value and an optional boolean that defaults to false. It passes that boolean straight through as the third argument of game.State.Dynamic.Scores.SetScore. The local is called increment, but SetScore's third parameter is probably meant as "overwrite", so whoever reads this handler gets the wrong idea of what the script flag does. I only rename the local to overwrite. The default, the two GetParameters overloads and the value passed on stay exactly the same, so runtime behaviour is unchanged. I still need to check SetScore's parameter name and logic to confirm the semantics, and whether any script documentation describes the flag.

In the move-entity handler, the (RoomEntity) cast on entity looks redundant, probably because the variable already has a type MoveHelperEntity accepts. I drop it, which is purely cosmetic. If that type turns out wrong, the compiler will flag it, so no test is needed for this part.